The .ticx preview handler leaks graphics resources on every preview. Each time a layout file is previewed, the decoded picture, the intermediate bitmap, the archive entry stream, and the placeholder's brushes, font and drawing surface stay alive until the garbage collector gets to them. The picture from the previous preview is never released either. Explorer keeps a preview host running while the user browses many files, so these resources should be released promptly rather than piling up.

When a preview.bmp entry is found, the handler sets foundImage and builds createImage as a copy, new Bitmap(new Bitmap(entry.Open())). The copy exists so the picture is decoded right away and outlives the archive's stream. But the inner Bitmap and the stream are never disposed. The bitmap that createImage held before is also dropped without being disposed. In the catch branch, the placeholder Graphics, both SolidBrushes and the Arial Font are created inline and never released. Finally, assigning panelImages.BackgroundImage orphans whatever picture the panel showed from an earlier preview.

I'll keep the copy-the-bitmap approach because it is what lets the image survive after the archive closes. Disposing createImage before replacing it should be fine, since that bitmap isn't on screen yet. The stream and the decoded bitmap go in using blocks, so they are released even if decoding throws into the catch. The catch then builds the placeholder on a fresh createImage, and its graphics objects go into using blocks too. I still need to check what createImage starts as before the loop. It must be a disposable Bitmap and not null, or that Dispose call throws.

For the panel, I'll read the old BackgroundImage first, then assign the new one, then dispose the old one. The ordering matters: the panel must never be left holding a disposed image. A test should preview several files in a row and confirm the displayed image still renders. It should also feed an entry that fails to decode and check that the white placeholder appears, and confirm that handle counts stay flat across repeated previews.